The interactive command shell that drives the game headlessly has two gaps. "touch" and "leave" can only name one object, so there is no way to say which part of an object (a particular collider or child) is touched. Also, when the game asks to quit, the shell keeps running and saved preferences may never be written. Both should work so scripted sessions behave like the real game.

Right now the command loop in Program reads a line, runs it through Run, prints any error, and loops again. It never checks whether the game has asked to quit. When the loop ends, nothing flushes PlayerPrefs, so settings changed during a session can be lost. I'll break out of the loop when Application.quitRequested is set and call PlayerPrefs.Save after the loop. That way both a quit from inside the game and the user's own "quit" command end the same way. The race tests also wait past the 5-second PlayerLeftWin invoke and assert that no "Error" messages appear. The headless quit path has to hold up there.

For touch and leave, Run passes only arg and the leave flag to Host.Touch. I'll accept an optional third word naming the part, look it up with GameObject.Find, and pass it on as a third argument. Host.Touch needs a new parameter for this, which still has to be added and checked. If the part is named but not found, I return the same "nothing active named" message, using the part's name, rather than touching with a null part. With no third word, part is null and the old behaviour should stay the same. The help text needs updating too.